The competitor-site table built at sign-in has a single "domain" column. The SEM rank form expects "ID" and "inputURL" columns, so the table the client hands to the form does not fit it. The sign-in data should match what the form reads, and tests should exercise that real table rather than a hand-made one.

The sign-in routine builds DTCompeSite with one "domain" column. It splits CompetitorSite on '|' and adds one trimmed row per site. FrmSEMRank's tests do not use that table. One builds an empty table with "ID" and "inputURL" columns, and another adds a single hard-coded row. So the tests pass against a shape the client never actually produces, and the mismatch goes unnoticed. I'll give the sign-in table "ID" and "inputURL" columns, with the row's index as a string for the ID and the trimmed site as inputURL. I'm changing the producer rather than the form because the form and its tests already agree on that shape.

In the tests, I'll call NorraTor.Login.Function.InitData() after setting CorpSite and CompetitorSite. Then I'll pass UserInfoHelper.GetInstance().Account.DTCompeSite to the form, the way MainForm does. With "www.a.example|www.b.example", a test should pin down that pnlCompeSites shows one row per competitor. Empty entries are dropped by RemoveEmptyEntries. Whether InitData needs other setup to run inside a test still needs checking.